When a new entity is saved from its detail form, the grid row it lands in is left blank and untied to the entity, so it cannot be reopened or edited from there. "Save and new" also starts from a bare entity instead of the defaults each form provides. Subclasses such as the status map form need this same save path.

Today Save, for a new entity, hands baseEntityInfo to frmGrid as newEntity, adds a row and calls InsertEntity. The row gets no Tag and its cells are never filled from the entity. Other code reads the Tag as an index into baseEntityInfos, so this row points at nothing. The index the entity will take is baseEntityInfos.Length before the insert. I record that as the row's Tag. After InsertEntity I call EntityToRow for that index, but only if the array actually grew. If the insert failed, index is not below the new Length and the row stays empty rather than throwing.

The "save and new" handler calls NewEntity, which skips each form's own defaults, such as frmUser's starting access group and department. Calling GetBaseEntityInfo fixes that, because it returns a new entity when isUpdateOperation is false. I make Save protected so the status map form can drop its copied insert code. A test should check the Tag and the cell values of a freshly saved row.